Across the BoxCollider2D blocks, the null-check result is held in a local called `statement`. The name says nothing about what it holds, so each guard reads poorly. We want a name that says the collider is present, with behaviour left exactly as it is.

In this block, `inValue` comes from an `as` cast of `BoxCollider2DIn.Value`, so both a missing input and a wrong type end up null. The result of `inValue != null` goes into `statement`. When it is false, the block writes "BoxCollider2D is NULL" to `errorMessage`, takes the error path and returns. Otherwise it goes on to the `tagIn` cast and the write. The word `statement` hides what the flag means. That makes `if (!statement)` harder to read than it should be.

I'll rename it to `isNotNull`, so the guard reads as a plain presence check. A rename is enough here. I could drop the second `if`, which is always true after the early return, but that would change the shape of the code across many generated-looking blocks, and the aim is readability only. The sibling blocks for name, tag, hideFlags and the component getters need the same rename so they stay alike. Some of those files are not visible to me and still need a look. Nothing behavioural changes, so the existing tests should pass as they are: a null or wrong-type input still gives the error path, and a valid collider still gets its tag set.